When an image fader starts a new fade, or sets alpha at once, while an earlier fade is still running, the old tween keeps going on some images and overwrites the result. Only the last image's tween is tracked. Every image should end at the alpha just asked for.

In the fade method, each image in Images gets its own DOFade tween, but _twFade is just overwritten in the loop. So it only ever holds the last image's tween. Killing _twFade before a new fade, which is probably what the code already does at the top, leaves the other images' tweens alive. A fade-out started just before a fade-in then drags those images back toward 0. FadeImmediate has the same gap. Its doc comment says it kills the running tween, yet the tweens on the other images can still overwrite the alpha it sets.

I'll call img.DOKill() on each image inside both loops, right before its new tween or direct colour set. That is simpler than collecting every tween in a list, and it also stops tweens started elsewhere on the same image. I'll keep _twFade as it is and reword the doc comment. A test should fade out two images, switch to fade-in partway, and assert both reach full alpha. It should then do the same with FadeImmediate.